The gutter detection in OcrTableStructureRefiner carries misleading names, which makes it harder to review and risky to change. The per-row array called `empty` actually holds true for inked columns, and a comment has to warn readers about the inversion. The structuring element and mask used to strip long vertical rules are called `cutHorizontal` and `lineCut`, which suggests horizontal lines. I want these names to say what the values really are, with no change to the detected gaps or to when a table is rejected. Honest names are how the next edit to this heuristic avoids flipping a condition.

The routine first rejects uneven row spacing. It then opens `ink` with a rectangle one pixel wide and `Math.Max(40, image.Height / 3)` tall, which keeps only long vertical strokes. Both the horizontal `lines` mask and this opened mask are subtracted from `ink`, so borders crossing every row cannot create or hide a gutter. For each row, every column between `left` and `right` is marked true when its ink count reaches `Math.Max(2, (rowBottom - rowTop) * 0.08)`. Runs of false strictly between the first and last inked column that are at least `minGap` wide add support to `gapSupport`.

The logic is right; the names are wrong. `empty[x]` being true means ink, and a comment apologises for that. `cutHorizontal` is a vertical structuring element, and `lineCut` holds vertical lines. I am renaming them to `inked`, `vertical` and `verticalLines`, and dropping the "despite the array name" clause from the comment. Inverting the array's meaning to match the old name would also remove the confusion, but it would mean flipping every test on it: `Array.FindIndex`, `Array.FindLastIndex`, the `continue` check and the run-extending loop. That risks an off-by-one change in behaviour, while a rename leaves every comparison exactly as it is.

The same clean-up applies elsewhere in the codebase. In LongColumnPanelDetector, `columnArray` is really clustered horizontal line Y values, so it becomes `lineYs`. In CellImageCompletionRecovery, the `Suffix` tuple element and the `paint` local actually describe the inner glyph inside the circle, so they become `Glyph` and `innerGlyph`. Several places read `ConnectedComponentsWithStats` results with bare column indices 0 to 4; those become `ConnectedComponentsTypes` members so the stat being read is explicit. I still need to check that no other caller destructures `FindCircleGlyph` by the old `Suffix` name, because renaming a tuple element breaks named access.

Since behaviour must not move, tests should pin the current output rather than new behaviour. Useful cases are a table whose rows are separated by a clear gutter, a row with no ink (both indices are -1, so it adds no support), and an image with a full-height vertical border that must not count as a gutter. I also want a spacing case that gets rejected by the 0.6/1.65 check. The outputs should be the same before and after the rename.